Clients of the Sysmon native helper have no way to ask it to shut down cleanly over the request channel, so the process has to be killed. Also, the version query returns a raw Version object rather than a plain string, which clients may not read reliably.

The request dispatcher in Sysmon.Native switches on request.GetCommand(). For "GetSysmonNativeVersionString" it passes the Version object from the entry assembly's name straight into response.SetValue. Depending on how the response is serialized, that object probably doesn't come out as the dotted version text the command name promises. Calling ToString() on the Version makes the value an ordinary string. I'm leaving the null possibility of GetEntryAssembly() alone for now, since the current path already assumes it is non-null.

For shutdown, I'm adding a "ShutdownSysmonNative" case next to the existing commands like "ReadSmbiosValue". It delegates to a ShutdownSysmonNative(response) helper, which I still have to write. That helper should set the response status before it tears anything down, so the caller gets a reply rather than a dropped connection. It also needs to release resources such as the SMBIOS access instance before the process exits. The client side needs a matching call.

Tests should check two things. First, the version value comes back as a string that parses as a Version. Second, a shutdown request gets a status response and the process ends afterwards.